In the NVAPI burn form, Burn stays enabled after the user has estimated one project and then browses to a different project file. This lets a project be burned that was never estimated. The estimated time can also read oddly: a total just under a whole minute can show as "60 seconds" when it should carry into the minutes. The form also never releases the dialogs and helper forms it opens. I want Burn to wait for an estimate of the file currently shown, a correctly carried time display, and those windows cleaned up when finished.

Right now UpdateEstimateControls only looks at whether c_Filename is empty. An empty name disables Estimate and resets both result boxes. A non-empty name enables Estimate and leaves earlier results and c_Burn alone. So once an estimate succeeds and c_Burn is enabled, picking another file in the browse handler keeps Burn live for a project nobody estimated. The fix is for UpdateEstimateControls to always set c_Burn.Enabled to false. The estimate click already re-enables Burn only when both the time and size estimates succeed, and the burn click already disables it afterwards. That keeps "Burn needs a fresh estimate" in one place and avoids tracking which file was estimated. The existing comment says earlier results stay visible, so I'll only extend it to say that Burn waits.

The time text takes Math.Floor(seconds / 60) for minutes and formats seconds % 60 with "0", which rounds. A value such as 59.6 therefore prints as 0 minutes and 60 seconds. I'll round seconds to whole seconds first, using MidpointRounding.AwayFromZero so exactly .5 goes up, and then split into minutes and seconds. Values that are already whole keep the "1 minutes and 5 seconds" form.

For cleanup, the OpenFileDialog, NVAPIEstimateForm, the create form and BurnProgressForm are all created locally and dropped. I'll dispose each once it's done, and dispose m_frmChooseBurnFlags, m_frmChooseWriteSpeed and m_frmEstimateProgress in Dispose. The sibling image-burn and DAE forms, and the launching form, need the same treatment. The test should estimate project.xml, confirm Burn is enabled, then browse to a second project and assert Burn is disabled once c_Filename shows it. Under Mono the file dialog probably needs a desktop folder that exists, so the test should point XDG_DESKTOP_DIR at its own folder.